On the printed sales report, the header columns (date and the related slip fields) only appear at the top of the first page. When a slip or total block continues onto a later page, those rows print with blank headers. Each page should start with its headers filled in, so the page can be read on its own.

The header columns are printed when dupHizuke is true. Right now that happens when index4 == 0, meaning the very first record overall, or when inphzk, grpnum or inpnum differ from the previous record in hanbaiRecList. It also happens for meikbn at 98 or above when meikbn changes. The comment beside it already says headers should always print at the top of each page, and it admits that index4 == 0 only covers the first page. So on page two and later, a record that continues the previous slip matches its predecessor, and its headers are suppressed.

lno looks like the row counter within the current page, so testing lno == 0 covers every page top, the first one included. The index4 - 1 lookups still hold, because index4 should be above zero whenever lno isn't, but that is worth checking where lno and index4 are set. A test should run a multi-page slip and check that each page's first row shows its date and slip number, while rows in the middle of a page stay blank.